The ROI handling in the camera-pair view model repeats itself. ApplyROI, ClearROI and SetExposure each choose camera A or B with the same inline conditional. Apply and clear each carry their own pair of near-identical blocks to update the applied flag and the apply/clear button states for each camera. This makes the rules for the button states hard to see and easy to get out of step when one branch is edited. I want this tidied so the camera lookup and the ROI state rules each live in one place. Behaviour for both cameras must stay exactly the same.

Right now ApplyROI, SetExposure and ClearROI each pick a camera with `camera == "A" ? CameraPair.CameraA : CameraPair.CameraB`, so any value other than "A" means camera B. After saving, ApplyROI sets ROIxApplied true, the apply button off and the clear button on. ClearROI clears the overlay and then sets all three to false. The four if/else blocks differ only in the flag values and the A/B prefix. Because of that, the rule is simple: the apply button is always off afterwards, and the clear button matches whether a region is applied.

I'll add a private Camera(string) helper that returns GrabberCamera using the same ternary, so unknown strings still fall through to B. I'll also add SetRoiState(camera, applied), which assigns the three properties with a tuple: (applied, false, applied). I thought about folding the properties into a per-camera object or a dictionary. But the A/B properties are probably bound from the view by name, so I'm keeping them and only centralising the assignment. The tuple assignment still goes through each property setter, so change notifications should still fire as before. The order inside the tuple is left to right, which matches the old order of ROIxApplied, then apply, then clear. Ordering stays the same in both methods: Save happens before the state update, and in ClearROI the overlay is cleared before the flags change.

Nothing outside this class needs to change, since the public signatures stay the same. Tests should check that after ApplyROI("A", r) camera A's Roi equals r, ROIAApplied is true, the apply button is disabled and the clear button is enabled, with B untouched. They should check that ClearROI resets Roi to Rectangle.Empty and all three flags to false. They should mirror both checks for "B", and confirm that SetExposure still writes to the right camera.